When two or more players brace boar spears in the same tick, only the first one scanned sees charging animals at their true speed. A wolf charging a second braced player never triggers that player's spear. Every braced player should measure speed since the previous tick.

The tick loop calls Scan for each braced player, and Scan overwrites lastPos for every nearby entity with its current position and time before it filters anything. So once the first player's scan has run, the baseline for a shared entity already holds this tick's time. A later player's scan then finds a gap of about zero seconds and probably gets no usable speed. A charging entity never sets off that player's brace. The fix is to write new baselines into a separate nextPos dictionary during scanning and copy them into lastPos once, after all players are done. I prefer this to keying baselines per player, because one shared baseline per entity stays simple. Entities skipped by filtering still get a baseline for the next tick.

The test braces ann and a second player, bob, 1.5 blocks apart. A 40-hp wolf charges straight at bob. After the ticks, the wolf must be at exactly 20 health, bob must no longer be braced, and ann must still be braced. That shows the second-scanned player's brace fired and ann's did not.